Each call to InitFilterUrl attaches another anonymous handler to WebResourceRequested. Repeated initialization therefore stacks up duplicate handlers, each of which builds its own 403 response for every matching request. The blocking handler should be attached exactly once, however many times filters are initialized.

InitFilterUrl adds a resource filter for each URL with the given context. It then subscribes a lambda to CoreWebView2.WebResourceRequested that sets e.Response to a 403 "Forbidden" response. Because the lambda is a fresh anonymous delegate on each call, it can never be unsubscribed. Calling InitFilterUrl twice, for example to add another batch of URLs, leaves two handlers that both create a response for the same request. That is wasted work, and the number of handlers keeps growing for the life of the webview.

I'll move the lambda body into a named private method, Block. In InitFilterUrl I'll unsubscribe it and then subscribe it again. Removing a handler that isn't subscribed does nothing, so this keeps exactly one subscription. A boolean "already hooked" flag would also work, but it is extra state that has to stay in sync with the event. Filters still accumulate as before, so the behavior for newly added URLs doesn't change.

A test should call InitFilterUrl twice and check that Block runs once per request. Another check: a URL from the first call still gets a 403 after the second call.